When the common TestComplete tasks come back not Ok, the step that closes the files left open in the working and template folders is tied to the Ko state. It should run for the None state instead, in every assigned unit, so open files are closed in the intended case.

Right now, when `res.ReadyState` from the common tasks is anything but Ok, this unit calls `CloseAllFilesInJalralorFolders` only if that state is Ko. Every other non-Ok state skips the cleanup. The other units follow the same pattern, among them AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408, AU4x8506, AU4x6608, AU4x8119, AU4x6426 and AU4x8701. The cleanup is meant for None, so the branch is keyed to the wrong enum member. I only need to swap `EnuReadyState.Ko` for `EnuReadyState.None` in that one comparison in each unit. Restructuring the branches is not worth it, because the units share the same shape and should stay alike.

After the swap, a Ko result takes the path that returns without closing files. The comment here says closing happens "only when the common tasks report Fail". Other units describe the triggering state differently: Failed, warning, HasNoRestart, Compliant, KO. Those comments probably need rewording to name None. I also need to check every other unit for the same check, not just the ones I have already found.

Tests should pin down three cases. With None, the close routine runs, and if it fails its state replaces the result. With Ko, the close routine is not called. With Ok, the whole branch is skipped.